The Facebook score-sync code carries throwaway locals that add nothing. saveLoadScores copies the high score into a second int and the score dictionary into a second variable, and the Parse save copies FB.UserId into a temporary. The same behaviour should read more directly, so the flow is easier to follow and maintain.

In saveLoadScores I read "High Score" into saveScore, then copy it into score. I build scoreData and assign it to scoreQuery, which I never otherwise use, and pass scoreQuery to FB.API. The values that reach "/me/scores" are the same either way, so the copies only add indirection. The same pattern shows up where a new GameScore ParseObject is built: FB.UserId goes into ids and then into gameScore["userId"]. I can use saveScore.ToString() directly, pass scoreData itself to FB.API, and assign FB.UserId straight to the field. The same kind of cleanup is happening elsewhere, where a redundant check local that always held true is being dropped in favour of comparing against true.

Behaviour should not change. The guard on FB.IsLoggedIn and the "getScore" preference stays as it is. hScore is still set, and getScores still runs after the POST. A test should confirm that the posted dictionary holds the same "score" value as before and that the Parse record still gets the user id, name and score.